A plain collection view, unlike the indexed and virtualized lists, has no simple way to act as a picker, where opening an item accepts it and closes the window. Each caller has to rebuild the toolbars by hand, so pickers drift apart. Plain lists need one consistent picker setup.

In this base collection view, ExecuteOpenItem already closes the window with the chosen item when the list is shown for choosing. Nothing, though, puts the view into that mode in a single step. A caller has to set CloseOnSelect itself and then replace the default right and left toolbar items. StorageCollectionView, for example, overrides RightToolbarItems to add only an Accept button. I want one public method that does all of this: set CloseOnSelect to true, clear RightToolbarItems and put Accept (ToolbarOkIconButton, bound to OpenItemCommand, UIStrings.TxtAcceptSelect) first, then clear LeftToolbarItems and leave only Reset filters (RefreshButton, ClearFiltersCommand).

Clearing both lists, rather than adding to them, matters. Otherwise the add, remove and other default buttons would still show in picker mode. The method relies on the RightToolbarItems and LeftToolbarItems getters building their collections lazily. Subclasses that override those getters still need a look. A test should check that after the call CloseOnSelect is true and each toolbar holds exactly that one item, bound to the right command.